Floor quest setup can only place Kill and Destroy targets. Any other type a giver draws is thrown back and drawn again, so UseObject quests never show up in a run. We want UseObject quests offered on floors like the other types. The target should be a switch or a waste basket in a different chunk from the giver. A switch quest is done by using the switch. A basket quest is done by planting a quest item in the basket, and the player gets that item on accepting the quest. Then the quest is handed in for the reward as usual.

Right now SetupQuests picks a target only for "Kill", which takes eligible agents, and for "Destroy", which takes destroyable objects outside the giver's chunk. For any other type the list stays empty, so the type is redrawn, as the doc comment says. When an object target is found, the code sets both destroyForQuest and useForQuest to the quest. The missing piece is a UseObject branch. I'll add one that collects SwitchBasic or WasteBasket objects that have no useForQuest yet and whose startingChunk differs from the giver's. For a UseObject target I set only useForQuest. Setting destroyForQuest too would probably let smashing the switch count as doing the quest, and it would also block the object from being chosen as a Destroy target. The Destroy path keeps its current double assignment. Agents keep killForQuest.

A waste basket only counts as used once something is planted in it, so the player needs an item to plant. I'll add a fixed table of quest item names (CircuitBoard, HardDrive, Tooth and so on) and draw one into quest.startingItem1 when the target is a WasteBasket. When the quest is accepted, the item goes into the player's inventory after the quest is added to myQuests. I'm assuming the inventory marks it as a questItem and that basket use plants it. That still needs checking in the inventory and basket code, because the test expects the item to leave the player's inventory and end up in the basket's objectInvDatabase. Switch quests leave startingItem1 null, so acceptance adds nothing for them. If a floor has no free switch or basket outside the giver's chunk, the list is empty and the type is redrawn, the same as for the other types.

The doc comment should now say that a type is redrawn when there is no target for it, or when nothing checks its completion. Existing tests that take the first unowned-giver quest and then kill or destroy its target now have to filter to Kill or Destroy. The setup test has to check useForQuest on object targets instead of destroyForQuest. That still holds for Destroy quests because of the double assignment.

A new test should search the seeds for a run with a UseObject quest aimed at a switch. It should check that button.useForQuest is that quest, accept the quest, press the switch, and then hand it in for the reward. A second run should do the same for a basket. It should check that the player is given a questItem, that using the basket sets itemPlanted and moves the item into the basket, and that the quest then completes and can be handed in.